In the handler that returns a certificate by thumbprint, the certificate is held in a variable named `re`, which says nothing about what it holds. The same kind of unclear or misleading local names appear across the processor handlers. The names should say what each value is, so the code reads clearly and is easier to maintain. Behaviour must not change.

This handler checks that `ThumbPrint` is not empty. It then looks up the certificate through `GetCertificateByThumbprint` with a validator built from the input DTO and `StoreLocation.CurrentUser`, disposes it through `using var`, and returns its `RawData` as base64 in `MrGetCertificateOutputDto`. All of that is correct. The only problem is the name `re`, which hides the fact that the value is a disposable certificate. I am renaming it to `cert`, the name the sign handlers already use for the same lookup.

I am keeping this a pure rename. The `using` stays, and so do the argument order and the store location. I am also fixing the similar names in the neighbouring handlers, such as `re` for a certificate collection, `inputDat`, `flag`, `listOfCert`, and the `X509Store` alias that actually points to `StoreLocation`. Renaming `FastResult`'s `flag` parameter could break callers that pass it by name, so those call sites still need a look. No new test is needed beyond the existing ones still passing and the output staying byte-identical.